When a command on a person card fails, for example "Выдать удостоверение" on the certificate registration page, the exception is not caught by the application. It can end the program or leave the operator without a clear message. Any error from a command should instead appear to the user as a message starting "Ошибка при выполнении команды.", and the card should stay open so work can go on.

Today the startup code configures the UnitOfWork, fills an empty database and sets the current inspector, but it never subscribes to Application.ThreadException. So an exception thrown from a click handler in the message loop has nowhere to go. I am adding a handler in Start that passes e.Exception to MdiManager.ShowMessage with the text "Ошибка при выполнении команды.". This is one central place, and I do not want to wrap every command in its own try/catch. Start can run more than once, for instance from several tests, so I unsubscribe ShowError before subscribing it. That way the handler is attached once and the message is never shown twice.

The test should check this end to end. It loads the PersonView with Number 123, opens PersonCardWinForm on PersonOperationPage.RegisterCertificate and clicks "Выдать удостоверение". In the test the click helper probably throws straight to the caller rather than through a real message loop, so I catch the InvalidOperationException and pass it to Application.OnThreadException, the same way the loop would. Ui.Answering then answers the dialog with OK. The test asserts that exactly one message was shown, that it starts with the error text, and that the card is not disposed.